Getting the aliases list through the proxy always reports failure, even when the remote call returns stations and aliases normally. Callers that check the boolean result therefore treat every lookup as failed. The result should be true when the lookup succeeds, whichever web service technology is configured, and false otherwise.

Today the dispatching GetAliasesList sets b to false and switches on m_WSTechnologyType. It calls GetAliasesListWSE or GetAliasesListWCF, fills Stations and Aliases through the out parameters, and throws away the boolean each one returns, so b comes back false no matter what happened. The WCF helper has the same fault one level down: it sets b to false, makes the client call inside a try, and never sets b after that call completes. Fixing only the dispatcher would therefore still yield false on the WCF path. I assign each helper's return value to b in the dispatcher, and in the WCF helper I set b to true right after the remote call returns inside the try. If the call throws, the catch runs and b stays false.

The WSE helper probably needs a look too, to confirm that it returns true on success. If m_WSTechnologyType matches neither case, b stays false, and the comment should say exactly that. A test should show a successful WCF lookup returning true with the stations and aliases filled in, and a failing client call returning false.